When an output XML file already exists, the program picks a numbered name such as "out(0001).xml". It currently builds that path with a hard-coded Windows backslash. On a non-Windows system, for example when the test suite runs there, this produces a wrong path and files land in the wrong place. The numbered name should work on every platform, with the same "(0001)" to "(9999)" scheme as today.

In three places in this file, and in one more place in another file, the loop that finds a free name builds the candidate path by concatenation. It joins the directory, a literal @"\", the base name, "(" plus i.ToString("0000") plus ")", and the extension. It then tests System.IO.File.Exists and breaks on the first path that is free, for i from 1 while i < 10000. On Windows that works. On Unix the backslash is an ordinary filename character, so the result is one odd file name in the wrong directory. The tests set XDG_CONFIG_HOME and probably run off Windows, so they would hit this.

I'll switch each site to Path.Combine(directory, name + "(" + i.ToString("0000") + ")" + extension). It uses the platform separator and skips a duplicate when the directory already ends with one. The numbering, the bounds and the exists check stay as they are. One edge case: Path.GetDirectoryName can return an empty string for a bare file name. Path.Combine then gives a relative name, where the old code gave a path starting with a backslash (the root of the current drive on Windows), so the result differs slightly. A test should create "out.xml" in a temp directory and check that the next output is "out(0001).xml" in that same directory.